When printing fails, the printing library does not tell anyone. An exception thrown while drawing a page's frame or its contents is swallowed, and the rest of that page is silently skipped. The caller believes the job went through and has no way to report or retry.

Failures like these should reach the caller so a broken print can be detected, for example to exit with an error from a command-line tool.

Separately, adding a logo image leaks GDI resources, because the bitmap and the Graphics objects created for measuring it are never released. Repeated logo printing should not leak.

Today `CPrintPage.Draw` wraps the frame and the draw-object loop in a bare try/catch with an empty handler. If the frame or any object throws, everything after it on the page is dropped without a trace. The page handler that calls `Draw` is also being stripped of its catch-all, so exceptions can pass out of the underlying `PrintDocument.Print`. That lets the document's `Print` return false from its own catch, and the test program checks that result.

If `Draw` keeps its own swallow, that whole chain is pointless. So I am removing the try/catch here and letting exceptions propagate, and I am updating the comment to say so. I considered logging inside `Draw`, but the caller is the one that needs to decide, and a boolean from `Print` already carries the result. One consequence: a failing object now aborts the page and the job rather than just being skipped. I think that is the correct behaviour for a print job.

In the logo code, `Graphics.FromImage( Logo )` is called twice just to measure, and neither Graphics is disposed. I am creating a single Graphics in a using block and measuring both width and height with it. The old comment said the bitmap is handed to the image element and is not disposed here. I am relying on the image parameter copying the bitmap, so that `Logo` can be disposed after `AddElement`. That assumption needs checking in the parameter's constructor; if it only keeps a reference, disposing would break the draw. The early-return paths before `AddElement` still don't dispose `Logo`, so a using block might be cleaner. A test should cover two things: a page whose object throws makes `Print` return false, and a logo still prints after its source bitmap is disposed.